The ranking reward popup test only checks the bracket labels ("1~1", "2~3", "4~10", "11~"). It never checks what each bracket pays. A regression that shows the wrong reward icon or amount would pass unnoticed. The test should confirm that the last row shows the server's last-bracket prize of 5 gems.

Right now the test opens RankingTopInfoBasePopup and reads every RankingRewardSlot under RewardList. It compares each slot's Label_Ranking_Num text to the expected brackets, then checks that btn_reward is hidden while the event runs. That pins the ranges but not the reward data bound to each row. I'll extend the same block. I take the last RankingRewardSlot in the list, which is the "11~" bracket, and assert that its Sprite_icon_1 UISprite uses spriteName "top100_icon_gem". I also assert that Sprite_icon_1/Label_Count reads "5". Those values should match what the test server sends for its last bracket, and I still need to confirm that against the server fixture.

I check the last row rather than all of them to keep the test short. It is probably also the bracket most likely to break, through an off-by-one when mapping server brackets to slots. The existing button and exit checks stay as they are.